The BLE device class has a signal-strength field spelled `_bt_rsii` when the term is RSSI. The misspelling shows up wherever the device list is filled or read, including the config wizard's discovery grid. That makes the code harder to search and easy to get wrong. The field should be spelled correctly everywhere it is used. Behaviour must not change: the discovery grid still shows the same signal value in the same column.

The device class stores the value from `deviceInfo.GetRssiString()` in a public string field named `_bt_rsii`. In the wizard, that field is passed as the fourth value to `dataGridDiscovery.Rows.Add` when a device is inserted. It is also written to `Cells[3]` when an existing row is refreshed. A nearby comment gives the column order as type, BLE, UUID, info, status. So this field feeds the "info" column. Renaming it to `_bt_rssi` is a pure rename. The value and its position in the grid stay the same.

Because the field is public, I rename it at its declaration and then fix every reference. Those are the assignment in the device-building loop and the two uses in the wizard. Other files also change and I can't see them here, so I still need to search the whole project for any remaining `_bt_rsii`. I won't keep an alias or a property under the old name. That would keep the misspelling around and leave two names for one value. The compiler catches any missed reference, so a clean build is the main check. A useful test is that a discovered device's RSSI string still lands in column index 3 both when its row is added and when the row is updated.